The logging and file helpers in the shared commons code are hard to follow because their local variables have throwaway names. In the log writer the same name refers to a single new log entry in one method and to the whole list read back from disk in the next. Folder loops call a single directory "paths" or "files". Similar vague names appear in the HTTP error reader, the decompression helper and the schema loader. Please give these locals names that say what they hold, so the read-append-rewrite flow is easy to review. Behaviour, output files and public signatures must stay exactly as they are.

The log writer reads the clock once, builds a Proxy_Log for the new message, works out the day folder and the per-service JSON file name, and asks GetContentFile for the day's list with the new entry appended. If that comes back non-null it rewrites the file; then FoldersClear prunes old day folders. GetContentFile starts with an empty Proxy_ListaLog, replaces it with whatever deserializes from the existing file if that is non-null, adds the incoming entry, and returns null on any exception. None of that logic is in question. The trouble is purely in how it reads.

The main source of confusion is objTemp. In the writer it is the one new entry; inside GetContentFile it is the list loaded from disk. Someone scanning both methods easily assumes they are the same kind of thing, and names like objLogTemp and objLog add nothing to tell them apart. I want the writer's locals to read as the entry being logged and the day's log, and GetContentFile's locals to read as the list being returned and the list that was stored. With those names, the comments that are already there, about the null return keeping the old file and about an empty file deserializing to null, line up with the code next to them.

In GetPathsLogs the loop variable paths holds a single directory path, and the plural invites the reader to think it is a collection. Calling it folderPath fixes that. The same loop exists in another file's GetPathsLogs, with the path argument first, so I rename it there too to keep the two copies matching. FoldersClear iterates folders whose age exceeds the given days but names each one files, which I change to describe an old folder. While I am in this pass, I also fix the other single-letter or temp names that carry real meaning: the raw HTTP response body that the catch prints as-is, the StreamReader in the decompression helper, and the schema text that is parsed with XElement and then read again through a StringReader.

I am deliberately limiting this to locals and loop variables. Parameter names such as objects in GetContentFile, and existing names like listaObjeto, stay as they are. Parameters are part of the call surface, and renaming them can probably break callers that pass named arguments, which I would need to check across the project first. This pass is meant to be risk-free, and it is not about translating names or restyling code. I also leave the Portuguese comments, the busy-wait on CanReadFile, and the swallowing catch blocks alone, since changing the last two would change behaviour.

The edge to watch is collisions. Every new name has to be unused in its scope, including lambda parameters. For example, the FoldersClear query already uses folder inside its Where and OrderByDescending, so the loop variable must not be named folder. I also need every use to be renamed consistently, especially in the HTTP error handler, where the body variable is declared before the try and used in both the deserialize call and the catch. The compiler will catch any misses, but a shadowing name would compile silently, so I will check each scope by hand.

Since nothing should behave differently, tests should pin down the existing behaviour. A log call should append one entry to that day's service JSON, leave an unparseable file untouched, and start a fresh list when the file is empty. A recursive GetPathsLogs should return the same Ids and directories in the same order. The error reader should still print the raw body when it cannot parse it.